In NameManager, the code that picks a flag for a ball's name tag uses vague local names, `num` and `temp`. That makes the flag-lookup block harder to read than it needs to be. Please give those locals names that say what they hold. Behaviour must not change: the same flag sprites, the same log output, and the same tag setup.

Right now the method switches on `ball.Area` to pick an integer. China gives 0, japan 1 and south_Korea 2. west_Country gives `Random.Range(2, 12)`, and anything else falls back to 0. The integer is logged with the ball's name, used to build the "Flags/" resource path, and the loaded sprite is assigned to the Image on the tag's "Area" child. The integer is called `num` and the sprite `temp`, so a reader has to follow the whole block to learn that one is a flag index and the other is the flag image. I'm renaming them to `flagIndex` and `flag`.

I'm keeping this a pure rename. Pulling the switch into a helper or a lookup table would also read better, but it widens the change for no behavioural gain. Both names are local to this block, so every use moves with them: the switch branches, the Debug.Log call, the Resources.Load path and the sprite assignment. No other code needs to change. A test, if one exists, should pin down that each area still loads the same "Flags/" sprite and that west_Country's index still stays within 2 to 11.